Tapping a hiking trail on the map only opens it when the tap lands near the trail's anchor point. Tapping anywhere else along the line does nothing, even though users naturally tap wherever they see the line. Any point along a trail should open it. A trail's point of view should also follow the camera's own viewing distance instead of a fixed config value.

Today TouchManager measures each PritetroSelectable's distance to the touch ray from its transform.position. For a Track, that is a single anchor, so a tap in the middle of a long trail falls outside cSelectRadius and nothing opens. For tracks I'll use the nearest point of lTrack.Points to the hit, through Mathfx.GetNearestPoint, and keep transform.position for everything else. That is simpler than adding colliders or a special pass for tracks. The isClickable, mapObj and Data checks stay in place, so a track that isn't clickable is still ignored.

In this test file I'll add a tap halfway between points 3 and 4 of ridge_trail and expect "Navigate to : /home/map/ridge_trail". The existing non-clickable summit check now looks for the exact summit navigation message. A broad StartsWith("Navigate") would break as soon as a nearby track takes the tap, which is now more likely. Track.GetCamPositionToViewObject now uses CameraMgr.povDistance instead of Config.Camera.POVDist, so the POV assertion has to expect Cam.povDistance too.